The sail code is hard to read because its local variables have meaningless names. The Mouse X value is called `num`, an angle difference is also `num`, and a yaw read from `eulerAngles.y` is called `z`, which suggests the wrong axis. Message objects carry long type-derived names, and degree-to-radian conversion is spelled out by hand. I'd like the sail's input handling, rotation, direction and message handling to read clearly so the networking and angle logic can be followed and changed safely. Behaviour, network traffic and results must stay exactly the same.

The Sail component handles interaction input. On Interact it builds a Message_NetworkBehaviour that opens or closes the sail. The host applies the change locally and sends it to the other players. A client sends it to the host instead. While Rotate is held, it reads Mouse X. The host rotates directly, and a client sends a Message_Sail_Rotate to the host. When the sail rotates, the host sends the new local Y angle to the others. Clients ease toward targetLocalEulerY and snap to it once the gap is under 1 degree. GetNormalizedDirection turns the world yaw into a flat direction vector. The force code sorts the yaw into forward and backward ranges. The message handler routes Sail_Create, Sail_Open and Sail_Rotate.

None of this is wrong, but the names hide what the values mean. `num` is used for two different things in two methods: a mouse delta in one and an absolute angle gap in the other. In the force calculation, `z` holds `rotationTransform.eulerAngles.y`, so a reader comparing it against backwardAngle and forwardAngle could think the code checks the wrong axis. In GetNormalizedDirection, the pair `y` and `f` plus a hand-written `(float)System.Math.PI / 180f` hide a simple degrees-to-radians step. My plan is to give each local a name for what it holds: mouseX, angleDifference, yaw, yawRadians, and msgCreate and msgRotate in the handler. I'll use Mathf.Deg2Rad for the conversion.

I'll inline the Message_Sail_Rotate objects in the client input path and in Rotate. Each one is built and used exactly once, so a named local adds nothing. The open/close message is different. It is built before the host/client branch and used in both, so I'll keep it as a local and just shorten its name to `message`. Inlining it would mean repeating the open ? Sail_Close : Sail_Open expression twice.

The one change that is more than a rename is the radian constant, so I checked it. Mathf.Deg2Rad is defined from Mathf.PI times 2 over 360. The old code used (float)Math.PI over 180. Both start from the same float value of pi. Doubling and halving by two are exact in floating point, so the constant should come out bit-identical. The multiplication order also stays the same: the yaw is multiplied by one precomputed constant. I don't expect any change in the direction vectors. The early `return` after the host calls Rotate(mouseX) has to stay where it is. The message handler has to keep breaking or returning in the same places as before.

Nothing outside this class should need to change. Everything touched is either a method-local name or an expression with the same arguments passed to network.RPC and network.SendP2P. The public method signatures, fields and message types stay the same. lookingBakward keeps its existing spelling, because renaming a field may affect other code or serialized data, and that is outside this cleanup.

A test should check that behaviour is unchanged. GetNormalizedDirection should return the same vector as before for a range of yaws, including 0, 90, 180 and values near 360. The forward/backward classification and forceMultiplier should come out the same for yaws on either side of the bounds of backwardAngle and forwardAngle. A host rotation should still send a Sail_Rotate carrying the resulting local Y angle. A client rotation should send the raw mouse delta to the host. The client snap should still happen only when the difference is below 1 degree.